The player tests cover movement, animation and audio, but nothing checks what happens when the player is shot. Being hit should ragdoll the player, stop the animator, show the death screen and report the death. After the respawn time, the player should stand up again at the coffee machine where they last saved, with the ragdoll cleaned up and the death screen hidden. A hit taken in god mode should do nothing. We want a test that pins down this whole death-and-respawn loop, so regressions in combat or saving show up early.

The test player the fixture builds today has a bare "RootJoint" under "Armature". It has no bones below that point. The ragdoll code probably walks the skeleton by name, looking for pelvis, thighs, lower legs, spine, head and arms, when it turns the rigidbody pieces on. With just an empty RootJoint, a hit would likely fail to find those bones or throw. So the fixture has to grow a realistic bone hierarchy first. I give each chain as a slash path under "RootJoint/Pelvis/Spine_Bot/" and let Child create the intermediate nodes. The names have to match what the ragdoll setup expects, including the odd "spineHorizontalControlle" spelling. I copy that spelling exactly rather than fix it, since fixing it would break the lookup.

Death and respawn also depend on scene-level singletons: the score board, the death screen controller, the interact prompt and the coffee machine controller. The death screen animates through "KillCanvasGroup" and writes to "KillText", so those objects need to exist. I build all of this in a small helper. It puts one coffee machine in the scene, places its spawn point at a known position away from the origin, and marks it as the current save machine. I set timeToRespawn to 2 seconds so the test can run past it with a margin. I keep this out of the shared fixture, because most player tests do not need a level.

The test calls hitByBullet directly on PlayerReactions, rather than firing a real weapon. That keeps it about the reaction path, not about ballistics or raycasts. I pass NetworkInstanceId.Invalid as the shooter, on the assumption that the single-player path accepts it. I also give the reactions a bloodSpray transform, since the hit code probably spawns or moves it.

God mode comes first. After a hit in god mode, isRagdolling must stay false. Then with god mode off, a single hit must set isRagdolling, make the death screen visible and disable the Animator.

After running the engine for 2.5 seconds, the test checks the respawn. The player is no longer ragdolling and the death screen is hidden. The PlayerRagdollReactions component added to RootJoint has been removed again. The player's transform sits exactly at the spawn location. The machine reports the saved state. That last check guards against a respawn that resets or clears the save point. The exact position check catches respawning in place rather than at the machine. If any of these fail, I still need to look at the respawn code, not only the fixture.